The beneficiary pages cannot be driven end to end from the web tests. Sending and checking a one-time password throws "not implemented", so no step that needs an OTP can finish. The test browser also cannot press a button inside a grid row, because those controls already carry their full posted name. It cannot find an account on a later page of the beneficiary grid, and it has no way to learn which OTP was sent. Tests need to register a beneficiary, select it in the grid and complete OTP-protected actions. Only then are these screens covered.

Today Click always posts Prefix followed by the button id, so it only works for top-level controls. The Select buttons in a GridView row have generated names full of "$" separators. Prefixing those produces a key the page does not recognise, and the click is silently ignored. A bare control id never contains "$", so I use that as the test: a name with "$" is posted as given, anything else keeps the prefix. This keeps every existing call unchanged, and I do not need a second click method.

To select a row, I first read the account numbers from the grid's cells. I treat only cells that contain digits and nothing else as account numbers. If the wanted account is not on the current page, I post back "Page$n" to the grid for pages 2 through 10 until it appears. Then I pull the submit input's name that follows that account's cell and click it. If the account never shows up, the match is empty. Click then posts the bare prefix, and the test should fail at its next assertion rather than here, which is acceptable.

Registering goes through Choose("uxManageBeneficiary") and the "uxRegBenefeciary" button, whose spelling I keep as the page has it. It throws unless the message starts with "Intra Bank Beneficiary registered successfully". For OTPs, SendOTP now stores a six-digit code in the session under the mode and sends a line of "@p_PassMode : m |@p_ClientID : c |@p_OTP : n |". A test can read the last matching line from App_Data/outbox.txt under src, two directories above the test's base directory. That path probably needs checking on the build machine. The swapped delete confirmation in IntraBankTransfer goes with this. Tests should pin down registering, paging to find the row, selecting it, and that a wrong OTP is refused with "Invalid OTP."